The light toggle keeps its pending on/off requests in two boolean fields named p and q. Those names say nothing about what they do, so readers must trace Update and OnPress to work it out. Give them descriptive names without changing behaviour.

Today OnPress sets p when i is 0 and q when i is 1. On the next frame Update handles them. If p is set, it activates light, increments i and clears p. If q is set, it deactivates light, resets i to 0 if it was 1, and clears q. So p means "turn on next frame" and q means "turn off next frame". The single-letter names hide that, and the class summary comment has to explain them. I'm renaming them turnOn and turnOff, since that is exactly what each one requests.

This is purely a rename. No condition, assignment or ordering changes, so the toggle behaves the same. The summary comment has to mention the new names. Both fields are private (no access modifier), so no other class should reference them. Still, other scripts probably read i or call OnPress, and they are unaffected. A test can pin down that pressing from i == 0 activates the light and sets i to 1 after one Update, and that pressing again deactivates it and returns i to 0.